The cabin's farmhand import and export actions do nothing today, because both methods have empty bodies. Users want export to save the cabin's farmhand to a file named FarmHand.xml in the same folder as the loaded save. Import should read that file back and replace the cabin's farmhand with it. This lets a farmhand be moved between cabins or saves. When there is no farmhand, or no file to import, nothing should happen.

Right now Import_Cabin_FarmHand and Export_Cabin_FarmHand take a cabin's root node and return without doing anything. The surrounding cabin code already goes through ClassBuilders._docController, for example nodeUpdate on "indoors/farmhandReference". So I'll use the same controller. nodeReturn("indoors/farmhand", rootnode) finds the farmhand, and nodeReplace, which accepts an XML string, swaps it in on import. That is simpler than parsing and grafting the node myself.

The file path comes from the directory of xDoc_File. I'll build it with Path.Combine, matching how the backup code builds its paths, not by joining strings with a backslash. That also means adding System.IO.

If the cabin has no farmhand node, both methods return early. Import also returns when FarmHand.xml is missing, so neither path throws or writes an empty file. Export writes farmhandNode.ToString() and overwrites any earlier FarmHand.xml.

One thing I'm unsure of is whether ToString keeps the namespace declarations the farmhand's xsi attributes depend on. A test should export from one cabin, import into another, and check that the farmhand XML round-trips. It should also check that a missing file leaves the cabin unchanged and that an empty cabin writes no file.